In the simple-view tree code, the local that holds a Dante device's current child-node count is named `tchc`. The name is cryptic and hides what the padding loops do. Give it a descriptive name so the padding logic reads clearly, with no change in behaviour.

Two methods pad a device node in `danteBox` when its child count is below the one-based `id`. Each stores `danteBox.Nodes[dname].Nodes.Count` in `tchc` before its loop. It has to be captured first, because each `Add` grows the collection, and reading `Count` live would stop the loop early. The loop then runs `id - tchc` times. One method adds nodes with empty text and the other uses `defname`. Nothing about the name `tchc` says it means the child count. I'll rename it to `childCount` in both places. The value is still taken before the loop, so it stays a snapshot and is not changed into a live read, which would break the padding. The existing comment and its worked example already match the behaviour.

The other cleanups follow the same plan: `nbb` becomes `node`, `inOrOrt` becomes `inOrOut`, and `r_s` becomes `isHex`. Each name is local, so no callers have to change. A test should cover a device with 2 children and `id` 5, expecting three added nodes, for both text variants.